The SmartChart service interfaces are empty, so callers have no contract for turning an AI-generated SOAP note into a visit's smart chart and its actions. The interfaces need to cover three steps: build the prompt additions for a visit from the user's settings, post-process the SOAP note result, and get or create the visit's smart chart and create its actions from the note. Separately, the PDMP service contract is declared here but needs to live with its real members.

Today ISmartChartAIResultsProcessingService and ISmartChartService are empty in this file. Nothing compiled against them can reach the work the AI flow needs, so I am giving them members. On the processing side, AiCompletionsPreProcessing takes the object context, current user and Visit and returns the prompt additions as a string. ProcessSoapNoteDto takes the same inputs plus a user id and the SoapNoteResponseDto, and returns a SoapNoteResponseDto. On the chart side, GetCreateVisitSmartChart takes a visit id and returns the VisitSmartChart, creating it when there is none. CreateSmartChartActions takes that chart and the note and returns a CommandResult, so failures come back as a result rather than an exception. I use the types from the business object and ValvivexAI model namespaces with full qualification, the same style as the rest of the file, instead of adding usings.

The empty IPDPMPService here has to go, because its full declaration with CreateReport and GetPartners now sits in its own file in the same namespace. Two non-partial declarations would conflict. That file pulls in user settings from above AppService.Core, which is why it stays separate. Every implementer of the two SmartChart interfaces now has to implement the new members, so I still need to find them. The tests should check that GetCreateVisitSmartChart returns the existing chart when one is there and creates one only once. They should also check that CreateSmartChartActions reports a failure through its CommandResult.